Releasing the native resources in these wrapper classes leaves the managed field still pointing at the handle that was just handed off for finalization. If release runs a second time, or the object is touched later, the same native handle can be posted again or used after it is freed. Each release should happen only once and leave no live handle behind.

Each ReleaseNative method passes its native field to the finalize helper: mSharedPtr in the two kudu classes, and mChangeHandler in the two Client.contacts classes. The methods call PostFinalize051, PostFinalize050, PostFinalize049 and PostFinalize048. After the call, the field still holds the old reference. If ReleaseNative is reached twice, for example through both Dispose and a finalizer, the stale handle is posted again. Any later access also reaches a resource that has already been freed.

The smallest fix is to set the field to null right after it is posted. That way the object no longer holds the handle it gave away. In the contacts classes only mChangeHandler is cleared, and mCol stays as it is, which matches the existing comments. I still need to check that the PostFinalize helpers and the callers handle a null field without faulting, because a repeat call will now pass null. A test should release twice and confirm that the helper gets the real handle only once.